Tests that drive the test game service must pass an includeObjects list to GetGame, NewGame and StartGame even when they don't care about included objects. Callers should be able to leave that list out, so everyday test code stays short and readable.

TestGameService wraps the generic GetGame, NewGame and StartGame with TestGame as both type arguments. Each wrapper currently requires includeObjects, while NewGame's birthday parameter already defaults to null. Most test callers probably just want the game, so they end up writing null or an empty list. I want to give includeObjects a default of null in all three wrappers and pass it through unchanged. NewGame keeps its parameter order, so a caller can still supply birthday by name while leaving the list out.

I'd rather use a default argument than add separate overloads without the list. Overloads would duplicate each wrapper and could become ambiguous next to the existing signatures. The one thing I need to check is that the generic methods on GameServiceImpl accept a null includeObjects, meaning they treat it as "no extra objects" and don't dereference it. Existing callers that pass the list compile unchanged. A test should call each wrapper without the list and confirm a TestGame comes back.